Two methods in GameManager use local variable names that collide with class members, and that makes them hard to read. In HasEnoughMoney, a local called money shadows the static GameManager.money, and a comment has to explain it. In the investor calculation, a local double called money holds a divisor, and a local currentInvestors sits next to the field this.currentInvestors. I want these locals given clear, distinct names with no change in behaviour, so the code is easier to maintain.

HasEnoughMoney builds a StdBigNumber from the string argument and stores it in a local named money. It then has to write GameManager.money explicitly to reach the static field, and a comment points out the shadowing. The comparison works, but one careless unqualified use of money would silently compare the amount against itself. I'll rename the local to amount and drop the shadowing note. The comment that equal amounts count as enough stays, because the ISmaller check stays as it is.

The investor calculation has the same kind of problem, only worse. A double named money holds 31622766.6, which is really the divisor in 150 * (totalsqrt - currentsqrt) / x. The result goes into a local currentInvestors, yet the "< 1" branch formats this.currentInvestors, the field. Two things with the same name and different meanings sit a few lines apart. I'll rename the constant to divisor and the local to newInvestors, since it is the count of investors earned this session. I'll leave this.currentInvestors alone; the "this." qualifier is no longer needed, but it does no harm. The comparison against 1 and the ToString format call stay the same, only now on newInvestors.

This is a pure rename, so nothing outside these methods has to change. Any test should pin down behaviour that must not move. HasEnoughMoney should return true for an equal amount and false for a larger one. The investor figures from the comment, about 474 for total and session both 1e16, and about 196 for a total of 2e16, should come out unchanged.